Printing the postpartum visit form crashes in three situations. The first is when child rows exist but the mother's visit record does not. The second is when the mother's record exists but no child table was loaded. The third is when the mother's feeding-pattern field is empty, null, or shorter than three characters. In each case the user should get either the normal "no postpartum visit record" prompt or a printable form, never an exception. Missing feeding flags should count as not set, and a missing child table should mean no child entries.

Right now m_mthInitPrintContent goes on to m_mthSetPrintValue when the mother's record exists or when at least one child row exists. The setter, though, reads m_objWomanVO fields directly, such as m_strUTERINA_VCHR, m_strbirthcontrolmeasure and m_strFEEDINGPATTERNS_CHR. So with child rows and no mother record, it fails with a null reference. The reverse case fails as well. When the mother exists but m_dtChildRecord is null, sizing m_objPrintContentArr and the loop over child rows both read m_dtChildRecord.Rows.Count on a null table.

I'm tightening the guard so the mother's record alone decides whether content is built. Otherwise the user sees the existing "居民尚没有产后访视记录。" message. I could instead make every m_objWomanVO access in the setter null-tolerant, but the first fixed print item is built entirely from her record. A form with child rows and no mother section is not something the code is laid out to produce. The result is that child rows without a mother record no longer print; they get the prompt. Inside the setter I treat a null child table as zero rows, both when I size the array (4 fixed slots plus the row count) and in the loop condition. That way intTureTotalCount and the fixed slots behave the same as before.

The feeding-pattern field is read by position: characters 0, 1 and 2 are flags, and '1' means set. The current comment says the field must hold at least three characters, but nothing enforces that. Null or short values throw. I'll normalise the value first: treat null as an empty string and right-pad it with '0' to three characters. Missing flags then read as unset, the three checks stay as simple index tests, and longer values keep working because only the first three characters are read. The trailing '、' trim stays as it is, so "010" still prints "人工" and an all-zero value prints an empty feeding type.

Tests should cover these cases:
- Mother null with child rows present: the message appears and there is no exception.
- Mother present with m_dtChildRecord null: the array has exactly 4 entries and printing completes.
- Mother present with an empty child table: this also gives 4 entries.
- Feeding values of null, "", "1" and "11": these give "", "", "母乳" and "母乳、人工".
- Feeding values "101" and "111": these still print "母乳、混合" and "母乳、人工、混合".

I should also check the other callers that fill m_dtChildRecord, to confirm that a null table is a real possibility there.